In the hair salon scene, the salon tools and the progress bar cannot talk to the rest of the game. A finished wash or style step, a scissors cut of one of the zones, and progress being added to or completing the bar all need to be announced and heard elsewhere. Without that, the salon flow cannot move forward and progress cannot be tracked.

This context's binder already registers other signals nearby, such as the Tallenor popup and store signals, plus the gesture signals for tap, drag, swipe, down and up, all as singletons. It does not yet register the salon animation switch, the particle-complete signal, the new step and cut signals, or the progress-bar signals. So an [Inject] of any of these, for example the HairSalonSwitchAnimationSignal that the new HairSalonBaseItem injects, would probably fail to resolve. Tests that call game.Get<ProcessBarAddSignal>() would fail in the same way. I want one shared instance of each, so a dispatch from a tool reaches every listener. That means ToSingleton, matching every other signal here. I will group the salon signals next to the Tallenor ones and the progress-bar signals after the gesture signals.

HairSalonToNextStepSignal carries a HairsalonCategory. HairSalonPutdownHairSignal carries a zone int from 1 to 4. The progress-bar signal types are defined in another file, and I still need to confirm their payloads there. A test should check that entering the salon lets a listener subscribe to ProcessBarAddSignal and receive additions. Picking a hairstyle should add fifteen, and only once.